Several engine test classes each carry their own copy of the code that writes a saved game of the hero Kato to the PlayerPrefs file. They also each carry the same small helpers for parsing floats and building command sequences. The copies differ only in a few values: level, money, pots, property levels, active skills and sometimes an extra key. Any change to the save format or to a helper has to be repeated in every class. I want one shared way to write such a save and one shared set of helpers, so the tests stay consistent and each save reads as a single line.

In this test class, WriteSave builds the prefs text by hand. It contains the first-run flag, Kato as the last actor, Level_1_1, money 100, pots 0 and a property count of 13. Property 1 is written at attackLevel and every other property at level. The two active skills are 6 and 9. The text goes to PlayerPrefs.txt in p.DataFolder. The class also defines F, Repeat and Seq, which are identical to the copies in the gameplay test; the final-battle test has the same Repeat and Seq. Those other tests build the same save shape, changing only the level name, money, pots, property level, skills and trailing extra lines.

I am moving the builder onto PlayerRun as an instance method, because PlayerRun already owns DataFolder. It takes the level, money, pots, one property level, two skills and an optional extra string. F, Repeat and Seq become public statics there, and each test class that uses them imports them with `using static PlayerRun`, so existing call sites need no changes.

The shared builder writes every property at one level, which does not fit this class's separate attack level. I could give the builder a per-property parameter, but an extra line that overrides Katom_property1_Level is simpler. This only works if the prefs loader lets a later duplicate key win. The method's comment says extra lines override, and the shop test already relies on that with Level(...). I should confirm it before trusting the attack-level tests. The final-battle test's difficulty key and the shop helper, which now takes the PlayerRun instead of a folder, go through the same parameter. Each class then drops whichever of its Globalization, IO and Text imports go unused. The existing tests stay the check: the damage-dependent enemy tests should behave exactly as they did before with the attack level set apart from the other properties.